The campaign test suite does not yet check the continue flow end to end. The gaps are the main menu's CONTINUE button after a player quits mid-wave, and after they use SAVE & EXIT from the pause menu. We want coverage showing that CONTINUE's label reports level, wave, difficulty and score, and that it reopens the saved wave with the same score, health and items. Regressions in save/restore are easy to miss by hand.

The suite already has numbered scenario tests built on helpers like Continue, Screens, Game.Play, Game.ToMainMenu and ToContinue. They seed PlayerPrefs, drive the game with scripted input and assert on screen dumps. I'll add an eighth one. I seed a continue state for level 1, wave 2 with playerContinueScore0 at 500, playerContinueHealth0 at 7 and playerContinueNukes0 at 1. Then I play into the wave and wait. That leaves an interrupted session in the home directory.

In a second run from the main menu I capture the menu screen and check the CONTINUE label text "LEVEL 1 - WAVE 2 - NORMAL \nSCORE: 500". Health may have dropped during the wait, so I match playerContinueHealth0 against the range 1–7 rather than a fixed 7. Next I click CONTINUE and confirm the in-game score label reads 500 at its position. Then I press Escape, click what should be SAVE & EXIT, and press Return. Back on the menu I check the CONTINUE button and the same label again. The click coordinates come from the layout and probably need checking against the actual button positions. The prefs afterwards should show playerContinue = 1, nukes still 1 and playerDoContinue = 2. No production code changes; this only pins down existing behaviour.